When the tournament leaderboard's second request (the one around the player) fails, the panel stays on its loading screen, and claims keep doing nothing. The rows already fetched should be shown instead. A claim with no known place should pay the last row's reward, not a place left over from an earlier fetch. Rows from an earlier fetch must not linger in the list.

Right now, in `TournamentPanel.updateLeaderboards`, only the success callback of the second request sets `isLoaded`. The `error2` handler is empty, so a failure leaves `rankLoadingPanel` up, and the rewards, join, boost and claim clicks return early. Two things also survive a refetch. `savedYourPos` is never cleared, so a claim can pay an old place. Cells past `listPos.Count` are never cleared either, and keep names from an earlier fetch. I'll set `isLoaded` in `error2` too, since the first request's rows are valid and useful; a retry loop or keeping the loading panel would just strand the player. I'll reset `savedYourPos` to 0 at the start of every fetch and blank the trailing cells. A failed first request still keeps the loading panel, and those comments need updating.

The test joins a tournament and sets the timer to 30 to force a refetch. It opens the panel, lets one frame send the first request, then breaks the store file so the later request fails. It then checks three things: the leaderboards panel appears within 2 seconds, the first cell is the expected rival, and the claim pays the last row's reward of 7 common and 2 uncommon.